Circular cropping of images on Android produces a wrong result whenever the source bitmap's size differs from the output bitmap's. The mask circle is placed and sized from the source image, so the visible part ends up off-centre, clipped or too small. The crop should always be a circle centred in, and filling, the output bitmap.

In both places where the round mask is drawn, the code sets up a canvas over `output`, clears it and draws a circle in #BAB399. It then switches the paint to `PorterDuff.Mode.SrcIn` and draws `bmp` through `rect`. The circle's centre and radius come from `bmp.Width` and `bmp.Height`, not from the bitmap being drawn on. When `bmp` is larger or smaller than `output`, the mask no longer matches the canvas. The circle can spill past the edges or sit in a corner, and SrcIn then keeps the wrong region.

The mask belongs to the canvas, so I will compute the centre and radius from `output.Width` and `output.Height` in both spots. I will keep the existing +0.7f and +0.1f offsets and the integer division so that images whose sizes already match look exactly as before. The radius still uses width only, so a non-square output gets a circle based on its width. I will also check how `rect` is built, since it likely still uses source dimensions. A test should crop a bitmap whose size differs from the output and check that the opaque pixels form a circle centred in the output, with transparent corners.